The mesh-building code in `Touchable.OnPopulateMesh` is hard to read. The corner variables have meaningless numbered names, the UV vector is called `zero`, and every vertex call is cluttered with chained casts. Anyone trying to work out which corner is which, or what the UVs are for, has to trace the arithmetic by hand. I would like this method cleaned up so its intent is obvious at a glance. The generated mesh must stay exactly the same: the same vertex positions, colours, UVs and triangles.

Right now `OnPopulateMesh` builds two `Vector2` values, `vector2_1` and `vector2_2`. Both start at zero, get the `rectTransform` pivot subtracted, and are then scaled by the rect's width and height. A `Vector4` named `zero` supplies the UVs. Four vertices are added from the x/y combinations of those two vectors, and the quad is closed with triangles (0,1,2) and (2,3,0). Each `AddVert` call wraps the position in a `(Vector3)` cast and the colour in `(Color32) (Color) this.color`. The behaviour itself is not the concern here. The names hide which value is meant to be the lower-left corner and which the upper-right, and the casts bury the three real arguments.

I am going to rename `vector2_1` to `bottomLeft`, `vector2_2` to `topRight` and `zero` to `uv`. Those names match how the vertices use them: x/y from the first vector, then x from the first with y from the second, and so on around the quad. I am also dropping the casts. A `Vector2` converts implicitly to `Vector3`, and a `Color` converts implicitly to `Color32`. `this.color` is already a `Color`, so the `(Color)` step does nothing. Using the implicit conversions should call the same conversion operators the explicit casts called, so positions and colour rounding should stay identical. One thing I have to check when compiling: some Unity versions may also offer an `AddVert` overload that takes a `Vector4` UV. With a `Vector2` argument the exact-match overload should still win, but I'll confirm there is no ambiguity or change in which overload is picked.

I am deliberately not touching the arithmetic. The existing comments say both corners end up equal, so the quad has no area, and that all UVs are zero. I am keeping those comments as they are. Reworking how the corners are computed is a separate question. This cleanup should be a pure readability change that anyone can verify line for line.

Nothing else needs to change; the method signature and triangle order stay the same. A test should populate a mesh for a few pivot and rect-size combinations and check that it does not change. That means comparing the four vertex positions, their colours (including a non-opaque colour to exercise the `Color32` conversion), their UVs and the six triangle indices against what the code produces today.